The League and Sport model classes only let values be set, so nothing can read them back. Callers can't get league IDs, names, order, sport references or a sport's leagues after deserialization, and serializing these objects yields no data. The properties need to be readable as well as writable.

Every data-member property on League (LeagueID, LeagueName, LeagueOrder, SportID, Sport) and on Sport (SportID, SportName, SportOrder, SportType, Leagues) has only a setter that stores into a private backing field. Deserializers can fill the objects, but no code can read the values. A serializer that walks public properties also probably skips write-only ones or cannot read them, so these [DataMember] annotations produce nothing on output. The fix is to give each property an expression-bodied getter that returns its existing backing field. I'm keeping the backing fields and setters as they are rather than converting to auto-properties. That keeps the change small, and the other properties elsewhere in the file that I'm not touching stay as they are.

One edge case is the Sport.Leagues property. Its comment says it stays null when the input has no Leagues entry. The getter should return that null as is, not an empty list. There is also a League ↔ Sport back-reference to watch: once both getters exist, serializing a graph that links them in both directions could recurse. That needs a look in whatever serializer settings the project uses. Tests should round-trip a Sport that has leagues through JSON and confirm each value reads back. They should also check that SportType serializes as a string and that a missing Leagues entry gives null.